The home module's API facade returns its own home-only copies of shapes that other features already define: the staff roster, one day's attendance marks, and the caller's consent forms. Each shape now exists twice, once under a Home-prefixed name and once in the feature that owns it. The two copies can drift apart. Data read for the home screen also can't be handed to the owning feature's code without converting it. The home reads should return the owning features' types, so each wire shape is described in one place. The queries and actions they call stay the same.

HomeApi is where the home module names every read it makes. Three of those reads deserialize into home-only copies of models that other features define. StaffList calls hr-actions list-staff into HomeStaffList. Marks does a GET on attendance with child_id, status, time_slot and arrived_at into a list of HomeAttendanceMark. MyForms calls consent.mine through Svc.Manage into HomeMyForms. The same payloads are also read by the admin staff-attendance, staff my-children and consent mine features. Those features probably keep their own record types for them: StaffAttendanceStaffList, MyChildMark, ConsentMineResponse and its MyConsentForm items. Having both copies means two definitions of one wire shape.

My plan is to point HomeApi at the feature types directly. I add using directives for ZalvoVo.Desktop.Features.Staff.MyChildren, Consent.Mine and Admin.StaffAttendance, and change the three signatures and their generic arguments. The request strings stay the same: the list-staff action name, the attendance select with its date filter and escaped child_id in-scope, and consent.mine. The payload never changes. Only the type it lands in does.

I could instead have the feature types derive from, or map to, the Home ones. That keeps two definitions alive and adds a conversion step, which is the cost I want to remove. Reusing the owners' types is simpler. It does make Home depend on those feature namespaces. That seems acceptable for a dashboard that already pulls together everyone's data.

The callers have to follow. FamilySnapshot and StaffSnapshot change their Marks to a list of MyChildMark and their Forms to a list of MyConsentForm. ChildDay.Of has to accept MyChildMark, and the admin/HR dashboards that read StaffList must work with the new roster type. The MyChildren vocabulary seems to differ from the old home one. Where the staff dashboard counted Present or Left as always expected, it should probably count In or Late. Tone.Quiet also becomes Tone.Neutral. Every such reference needs checking, and I need to check that each field name and nullability matches, for example arrived_at written as round-trip text. Once nothing references the old Home* models, they can be removed.

Tests should load the home page for each role through HomePageViewModel.EnsureLoadedAsync and assert that there is no ErrorMessage. They should also pin the visible results: the admin tiles, the staff-in count from the roster, the family and staff child cards built from marks, and the consent-form counts. That shows deserialization into the shared types still fills everything correctly.